The folder watchdog service should run under Mono, but today it fails while setting up its service controller, because the service name can't be assigned after construction there. In console mode the controller also says the service is watching as soon as a process object exists, even if watching never started. Outside console mode it can report an old status. I want a start under Mono without that failure, a watching state that reflects reality, and a stable folder for the service's own data.

Right now InitializeComponent builds the ServiceController with no arguments and then assigns ServiceName to "Folder Watchdog Service 2". Mono cannot set the name afterwards, so I'll pass it to the constructor instead. The other InitializeComponent that does the same has to change the same way. I'll also spell the field type as System.ServiceProcess.ServiceController. The short name is probably ambiguous inside this namespace, and the full name removes any doubt.

IsWatching is true in console mode whenever FwdSvcProcess.CurrentProcess is not null. When it is null, the check falls through to serviceController.Status even in console mode, where there is no Windows service to ask. The controller also keeps the status it last read, so a repeated call can return a stale answer. I'll split the two modes. In console mode, the property returns true only when the current process exists and its own IsWatching is true. Outside console mode, it calls Refresh and then compares the status with Running, so StartPending and the other pending states still count as not watching. I'm not adding a tolerance for pending states. The existing comment already defines them as not watching.

I'll add a static GetDataPath that returns the directory of GetConfigFileName. Per-item state such as NoEvent will live beside the config file, not in the working directory. Tests can run the executable with mono and -console from a copied folder. They should check that startup reaches "Press enter to stop." without a ServiceController error. They should also check that a config which cannot watch reports not watching, and that data files land in the config folder.